After buying a car in the car selection menu, the upgrade button stays disabled and the unlocked background stays hidden until the car is shown again. Leaving the menu and coming back also makes the next/previous arrows step from the car last browsed, not the selected one. Both should match the car on screen.

In the branch that shows a car as owned, the code hides lockScreen and buy_Btn and shows selectbutton, but it never turns unLockedBG on or makes upgradeButton interactable. After a purchase the screen therefore still looks half-locked. I'll set both here, so an owned car's screen is complete right after buying without a refresh. A test should check both right after BuyButtonPressed.

The back handler calls CarStatus(selectedCar) to put the owned car back on display, but count, the index the arrows step from, keeps whatever car was last browsed. On returning, SelectCarButton 1 then moves relative to that stale index. Passing selectedCar alone isn't enough, so I'll assign count = selectedCar first and call CarStatus(count), keeping the display and the browse index together. A test should go back, press Play, step forward once, and expect vehicleModel[1] with price text "5000".